The JSON parser mishandles nested structures. When an object or array closes and a comma or another closing bracket follows, it appears to flush an empty value, so parsed objects and lists probably get stray empty entries or overwritten keys. Nested objects and lists, including a last value with no trailing comma, should parse exactly as written.

Each place that flushes the current buffer (on a closing bracket or brace, on a comma, and for the final value after the loop) is guarded by STARTED || activeText != null. The buffer is probably a string that starts out, and is reset to, empty rather than null. If so, the right half of the check is always true and the guard does nothing. After a nested "}" or "]", the next "," or closing bracket then pushes an empty string into the parent list, or stores one under a key. I want the check to mean "some text has been gathered", so I compare against string.Empty at all three sites and leave STARTED as it is. STARTED still lets a quoted empty string through as a real value.

A test should parse an object with a nested object, a list that mixes strings, objects and lists, and a trailing bare value. It should check each value and the exact entry counts, for example the top-level Count and the inner list's items.